The boolean option on the plant clip cross figure is being given a new name. The strap and section figure builders still pass it under the old name, so the editor no longer builds. Bring these callers in line so the strap and horizontal section figures render as before.

Today the strap block calls PlantClipCrossFigure with drawLen: true, and a horizontal section calls it with drawLen: false. Every other section plane goes through PlantClipAxialFigure. The parameter on PlantClipCrossFigure is being renamed to loops, probably in another partial file of CadEditorViewModel. C# binds named arguments by name, so both calls stop compiling until they use the new name.

I could pass the flag by position, as the StcClear calls now do. But a bare true or false after an out var says nothing about what it controls, so I keep it named and change only the name. The values stay as they are: true for the strap and false for horizontal sections. The comment above the section call talks about leaving out "the length mark". I still need to check whether that wording matches what the renamed flag controls, and update it if not. A test should confirm that the strap figure still takes the true path and the horizontal section the false path. It should also confirm that non-horizontal planes still get the axial figure, with the FigureAccent and FigureCaption assignments unchanged.